The map editor uses its own names for several options that the core enums lack. These are Cliff for cliffs, a "volcano crater" and an "H ground" terrain feature, Auto for the landscape layout, and PlayerStart and TribeBase for start-move scopes. The core enums should accept these names so editor code and generator code can share them. Values already stored must keep their meaning.

TerrainFeature today runs from Grass to Beach with implicit consecutive values. LandscapeLayout begins with Mixed, which is therefore 0, the default. StartMoveScope has StartingArmy, Player and AiBase. Stored values depend on these positions, so inserting a new feature in the middle would shift every later member. I append VolcanoCrater and H_Ground after Beach instead. For the editor's other names I add aliases rather than rename: Cliff = Cliffs, Auto = Mixed, PlayerStart = Player, TribeBase = AiBase. Renaming would break every existing reference, while an alias keeps the same integer value.

The catch with aliases is that ToString and Enum.GetName on a value shared by two names may return either one. Anything that round-trips by name or lists members for a UI probably needs a look. Auto as 0 means the generator should treat the default as "choose from the seed". Tests should pin the numeric values of existing members and check that each alias equals its target.